The test level has just one bus stop, at x 40, and its station screen is hard-wired to that spot. That leaves the game's later-stop behaviour out of reach: a second station that shows one or two dinos not already on the bus. I want a second stop a little further along the track, at about x 70, with its own trigger and station number. Whichever stop the bus halts at, the station screen should open on screen in front of the camera. That way a test can drive past the first stop, stop at the second, and check that the dinos on offer are visible and not already seated.

Right now Level() builds one "BusStop" object at StopX (40). It has a 12-by-4 trigger box and a SlowDown whose _StopPos is a child "StopPos". That SlowDown never gets a _StationID. StationView() creates "stationview" at a fixed StopX, so the platforms, the leave button and the finger hint always sit over the first stop. If the bus stops anywhere else, the screen opens about 30 units away, off camera. Adding a second stop therefore needs two things: a second trigger that tells the game which station it is, and a view that doesn't assume where it is.

For the stops, I'll add Stop2X = 70 beside StopX and build both in a loop over id 1..2. The first keeps the name "BusStop" so existing tests that find it by name still work. The second becomes "BusStop 2". Each SlowDown gets _StationID = id, and the game code probably uses that to choose which dinos to offer. The lambda captures the loop variable `id`. In C# a for-loop variable is shared across iterations, so this only works because Add runs the configure callback right away, inside that iteration. `stop` is declared inside the loop body, so it is a fresh variable each time. I should confirm that Add calls the callback synchronously, as it does everywhere else in this file.

For the view, one option is to pass the x into StationView, but the view is a prefab that the station code instantiates, and the builder doesn't know which stop will open it. So the view should position itself on Awake. A small InFrontOfCamera component takes the x of FindObjectOfType<Bus>()._Body and keeps y and z as they are. When the bus is standing at a stop, the camera probably settles over the body, so the view lands in frame. The assumption is that there is exactly one Bus when the view opens, which holds in this level. I'll also update the header comment to list both stop ranges, 34..46 and 64..76.

The test should clear the first stop: tap a waiting dino, wait, press "Leave", and separate the first stop's collider from the bus. Then it places the bus at 69.5, reports contact with "BusStop 2", and waits. Once the Station appears, it should check that its _StationID is 2, that one or two dinos are waiting, that none of them are already in Bus._Seats, and that each one's screen x falls within 0..Screen.width. The engine should report no errors.